Reports that derive from DocumentoFolhaBase can only be run by code that knows their filter type at compile time. A stored group's report or an automatic export has its filter only as a plain object. These documents need to accept such a filter so they can run from a saved group or an export.

Today DocumentoFolhaBase<TFiltro> implements IGeradorWKRel and IDisposable. It takes its filter only through the generic SetFiltro(TFiltro). Code that runs a stored group's report holds the filter as an object and cannot call that method without knowing TFiltro. A new interface, IGeradorWKRelExportacaoAutomatica, extends IGeradorWKRel with SetFiltro(object). I make the base class implement it explicitly, casting to TFiltro and delegating to the typed SetFiltro. That way every derived document gets it at once. The explicit implementation keeps the public surface of each document strongly typed, so existing callers see no overload ambiguity. A wrong filter type fails with an InvalidCastException. A null filter passes the cast and is stored as null.

For the automatic path to build documents before it has a filter, some documents need parameterless constructors. DocumentoRelacaoCmpINSSPorGPS and DocumentoRelacaoCmpINSSPorOrigem get them. DocumentoMedias does not derive from the base, so it gets its own SetFiltro(MediaFiltroRel) and a null-filter check. Tests should cover two things: setting a filter through the interface reaches GetFiltro, and passing a filter of the wrong type throws.